The short-valued property on NativeObjectWrapper reads and writes its native field through a field-info handle whose name is unclear and says nothing about what it points to. It should have a descriptive name, so that the accessor is easy to read and review and behaves exactly as it does now.

Right now the property's getter and setter both pass NativeFieldInfoPtr_DeoiKUnvGseUHtguwNUOsdJYkUoo to il2cpp_field_get_offset. They add that offset to the pointer from Il2CppObjectBaseToPtrNotNull and then read or write a short at the resulting address. The logic is fine. The problem is only that the handle's name tells a reader nothing. The same kind of rename is happening in the other wrappers: NativeWrapperBase gets nativeHeightField and nativeFieldInfoSlot*, and the enumerator gets NativeFieldInfoPtr_Mode.

I'll rename the handle to RawValueFieldInfo and update both accessors. I'm renaming it outright rather than adding a second alias field, so there aren't two names for one handle. The declaration, and probably a static initializer that looks up the field by its native name, also have to change. That native lookup string must stay exactly as it is, or the field will resolve to nothing. Any other references across the project still need a check. A test should confirm that setting and then getting the property round-trips a short value at the same offset as before.